The annotations next to the upper-immediate loads in this routine do not match the values the code actually loads. Every `lui` into V0, V1 or A1 loads 2148466688u (0x800F0000), but its comment gives the immediate as 32819, which would be 0x80330000. Anyone reading the listing to work out which buffers and tables the routine touches gets a wrong base address. The annotations should state the immediate that really corresponds to the loaded constant, so that comment and code agree. Runtime behaviour must stay exactly as it is.

Today this routine builds a series of base addresses with the same pattern. It loads 2148466688u into a register, then adds an offset such as 1796, 2068 or 2172, or subtracts 9140 or 9136. The trailing comment on each load says "lui <reg>, 32819". Shifting 32819 left by 16 gives 0x80330000, but 2148466688 is 0x800F0000, which is 32783 shifted left by 16. So the executed value and the annotation disagree. Only one of them can be right.

I trust the literal, not the comment, because the literal is what actually runs. The derived addresses it produces, for example S4 at 0x800F0704 and the S0 buffer at 0x800F087C, are used for the reads and writes throughout the routine, including the two search calls and the loop at L_80069660. If the literal were wrong, behaviour would be wrong and not just the documentation. So I change the comment to read 32783 and leave the constant alone. Changing the constant to match the comment would move every buffer this routine touches into a different region, and nothing here suggests that is intended.

The error is consistent. Every occurrence in this routine carries the same wrong immediate: the initial V0 load, the V1 load before the slot-0 write at offset 2172, the V0 loads feeding the stack arguments at SP+16 and SP+20, and the V0 and A1 loads inside the loop. Because of that, I fix all of them together rather than only the first one noticed. A partial fix would leave readers with two different immediates for the same constant, which is worse than the current state. The explanatory comments about the success flag, slot 0 and the second search starting in mode 0 describe behaviour, not the immediate, so they stay as they are.

Other places probably carry the same mislabel. Any listing that loads 0x800F0000 and annotates it as 32819 is the likely candidate, and those files need the same correction for consistency. That is worth a search across the project for "32819" next to 2148466688u, and more generally for any `lui` comment whose immediate shifted by 16 does not equal the literal on the same line.

There are no real edge cases in the arithmetic, because nothing executable changes. The one subtle point is sign handling. The subtractions of 9140 and 9136 come from negative `addiu` offsets applied to the same 0x800F0000 base, so the upper half of the result drops to 0x800E. A sign-adjusted immediate is needed where a low-half addition borrows from the upper half, as the -9140 and -9136 pairs do, but that adjustment is already in the 0x800F0000 literal, so the comment still needs 32783.

A useful check should pin down the invariant directly. For every line whose comment reads "lui X, N", the assigned literal must equal N shifted left by 16 as an unsigned 32-bit value. A test that scans the listings and asserts this would catch this mismatch and any future one. Alongside that, the routine's behaviour must be byte-for-byte unchanged: the same addresses are written at SP+16, SP+20 and GP+1656, and the same buffers are filled.